The date helpers misbehave in a few cases. Slash-separated year-first text such as "20/03/01" in YYMMDD format does not give the right day. A fractional day number does not convert to a DateTime with its time of day. Relative rules like "1 Year Prior" or "FOQ1P" should always yield a range running from the earlier date to the reference date. All of these need fixing and covering by tests.

The existing conversion test already checks YYMMDD for "200301" and MMDDYY in both slashed and unslashed forms, but not slashed YYMMDD. The parser probably strips separators only for the month-first layouts, or reads the slashed form as month-first. ConvertToDateTime probably truncates to whole days. With 61731.5 mapping to 1970-01-02 12:00, day 61730 is 1970-01-01, and the half day should become noon, not be dropped. I'll handle the fraction as a time-of-day offset instead of rounding.

For PerformRule, the rule computes an earlier date from the reference, and "from" and "to" probably come out reversed, or the reference lands in the wrong slot. The fix is to order them so "from" is the computed date and "to" is the reference. That matches what SetReference returns for the same rule: for "FOQ1P" with 15 July 2020, it is 1 April 2020, the first day of the prior quarter. The test should check both the ref outputs and SetReference, and should run two rules one after the other on the same Dates instance so that leftover state cannot hide a problem. Other rules that look forward still need a look for the same ordering.